The Orders module's tree item IDs (700100 to 700103) are written out as bare numbers wherever tree items are registered, dispatched on click, or opened from dashboard links. These IDs should each be defined once under a meaningful name, so the places that use them cannot drift apart or be misread.

The click handler switches on treeItemInfo.ItemID. Each literal case maps to one codebook: 700100 opens the orders codebook, 700101 opens delivering parcels, 700102 opens delivering parcel sets, and 700103 opens abandoned carts. The same numbers appear where the tree items are built, including 700100 passed as the parent ID of the three child items. They also appear in the dashboard link handlers that call ShowTreeItem with 700100. If one occurrence is mistyped or renumbered, a tree node silently stops opening its codebook and nothing reports an error. I will put named constants on InstanceInfo, since every call site already goes through that class. They have to be const rather than static readonly so they still work as switch case labels.

The values must stay exactly 700100 to 700103. Other modules probably refer to these IDs through ShowTreeItem, and that still needs a look. The trailing whitespace on the abandoned-carts case line is harmless. A test should check that each registered tree item ID still reaches the right Show…Codebook call, and that the three child items still have the orders item as their parent.